On Linux (Mono), the purge code refuses valid repository paths. It logs "Invalid path to read repository statistics file" or "Invalid path to write quota file" and returns false. As a result, repository statistics and quotas are never read or written there. Path recognition should work with the platform's own directory separator so purging behaves the same as on Windows.

In FKPurge, both the statistics reader and the quota writer check that sDir contains a backslash followed by Branding.DirectoryName. They then call Path.GetDirectoryName repeatedly until the path ends with that same backslash-prefixed name. On Linux the paths use forward slashes, so the Contains check fails, the warning is logged, and the method returns false. I'll build the marker from Path.DirectorySeparatorChar instead of a literal backslash. On Windows this gives the same string as today. On Linux it matches "/" plus the directory name. The loop condition has to use the same marker, because a mismatch could walk up past the store until Path.GetDirectoryName returns null. Accepting both separators is an option, but paths here come from the local file system and Path.GetDirectoryName gives back native separators, so the native one should be enough. The cleanup code is moving the same way.

A test should pass a Linux path nested a few levels below the repository directory. It should confirm the path is trimmed to the repository root for both reading and writing, and that a path without the repository directory is still rejected with the warning.